Several instrument-setting enums do not match the names the screens use. The measuring state has no "Idle", tilt correction has no "Auto", "Mix" or "None", the light setting has no "ON" or "Anti", and the laser plummet has no "Off". Code written against the screen terms cannot refer to the existing settings by those terms. The instrument type list also lacks SMARTLINK and STRINET. These screen names should resolve to the existing states, and both instruments should be selectable, without changing any stored value.

Each of these enums defines only its own member names. The measuring state has MEASURING and STOP. The tilt correction enum has OFF, TCR_SINGLE and TCR_DUAL, with ON already an alias of TCR_DUAL. The light enum has OFF, LOW and HIGH. The laser plummet enum has ON1 to ON4 and presumably an OFF member. The instrument type enum ends with BrimetoMock. I want aliases, not new distinct values, so Idle = OFF, Auto = TCR_DUAL, Mix = TCR_SINGLE, None = OFF, ON = HIGH, Anti = LOW and Off = OFF. That way anything already stored or compared numerically behaves as before. The existing ON = TCR_DUAL shows this pattern is already used here, and the sibling enums for IMU mode and rover type get the same treatment.

SMARTLINK and STRINET are real new members. I append them after BrimetoMock so the earlier ordinals stay where they are.

Aliases have two pitfalls I still need to check. ToString on a value with several names can return any of them, so code that writes enum names out, or displays them, may change its output. Enum.GetValues also returns one entry per name, so any list built from it may show duplicates.

Tests should check three things. Each alias parses to its intended underlying value. The existing members keep their numeric values. The two new instrument types come after BrimetoMock.